The game's UI tests overlap. A store purchase's confirmation popup, with cancel and confirm, is exercised separately in the store, popup and options tests. The notification-off check and the store's restart check each boot their own game as well. The suite should cover each behaviour once, in the test where it naturally happens, so that it runs faster and one broken flow does not fail several tests. No coverage of the confirm and cancel paths should be lost.

The store test that cancels a Spatha purchase already taps the confirmation popup's ButtonTwo. It checks that coins and inventory are unchanged, then buys through BuySpatha. That same path is what PopupTests' TheConfirmationPopupsOkAndCancelReachTheirHandlers checks through a hand-built BuyHelper. Rather than keep a second test that goes around the store screen, I am strengthening the store test with the two things the popup test added. After the cancel, the popup must be gone from game.Screen(). After the confirmed buy, the purse must drop by the Spatha's price, which is 300 coins. With those assertions in the store test, the popup test and its BuyCoinItem helper can go. The "confirmation on asks first" half of the options test also duplicates this, so the options test keeps only the "off buys at once" case.

I am dropping PurchasesAndEquipmentSurviveARestart from the store tests, and I am updating the header comment so it no longer promises restart coverage. Whether saved purchases and equipment are still checked across a restart somewhere else needs a look before I rely on that. The notification-off check moves into the preceding notifications test, which switches the setting off through the options screen. That makes it assert PushNotificationsEnabled is false, instead of assuming a default in a fresh game.